When the BiPRO transformer invoked by reflection, or the offer load through AngebotOeffnen, throws, the source stream and reader used while opening an offer are never disposed. The transformed result stream also stays open even when reading works. Streams and readers should be released whether the open succeeds or fails, so repeated failing requests do not leak handles.

Right now the offer-opening path calls ActiveTransformer.BiproTransformieren via Invoke on reader.BaseStream and wraps its result in a StreamReader that is read to the end and never disposed. After that it disposes br1. Later, objectILead.AngebotOeffnen(br1) runs, followed by reader.Close() and br1.Dispose(). If Invoke or ReadToEnd throws (a reflection exception that wraps the transformer's error, for example), the first br1.Dispose() is skipped. If AngebotOeffnen throws, both reader and br1 stay open. The returned stream is never disposed on any path.

I want the transformed reader in a using block so it gets disposed. A try/finally around the transformation ensures br1.Dispose() always runs. A second try/finally around AngebotOeffnen closes reader and disposes br1 in both outcomes. A using for br1 itself does not fit, because br1 is disposed once after the transformation and then handed to AngebotOeffnen, and it is probably reassigned in between, in lines I still need to look at. I keep the explicit disposals. Exceptions still propagate as before. A test should make the transformer, and separately AngebotOeffnen, throw, then check that the streams end up disposed.